When a graph passes on changes of its nodes and edges (with RaiseAggregatesObjectChanged on), listeners always see the graph as the sender and get the element's change wrapped in fresh event args. A listener cannot easily tell which element changed or what exactly changed. Element changes passed on by the graph should arrive with the changed element as sender and the element's own change details. Adding or removing elements should still be reported by the graph itself.

Today every event goes through InvokeObjectChanged(args), which always invokes _objectChanged with this as sender. When an element's change comes in and RaiseAggregatesObjectChanged is set, the handler ignores its sender and wraps the incoming args in a new ObjectChangedEventArgs(e). So whoever listens on the graph, for example rules that react to a device being changed, learns only that "the graph" changed. Which element it was has to be dug out of the wrapped args, if it can be found at all. I want the sender to pass through unchanged and the original args to be forwarded as they are, with no wrapping. The simplest way is to give InvokeObjectChanged a sender parameter. The two collection-change handlers keep passing this together with an ObjectChangedEventArgs built from this and Nodes or Edges, so add and remove still look as they do now. The element handler passes sender and e straight through. I am also updating the class summary to describe this.

Because InvokeObjectChanged is protected virtual, changing its signature breaks every override. The SelectionTool model overrides it to raise PriorityObjectChanged first. It has to take the sender too and hand it to both PriorityObjectChanged and the base call, so priority listeners see the same sender as ordinary ones. Other subclasses and any listener that assumes the sender is the graph still need a look. A test should change an element and check that the sender is that element and the args are the same instance. It should check that a collection change still has the graph as sender, and that priority listeners get the same sender.